Several places in the OfficeIM presence code hold their results in a local called `tmp`. These include the connection check, the presence-changed handler, and the reads of the `DefaultIMApp` and `UpAndRunning` registry values. A reader cannot tell what the variable holds without tracing back to the call that filled it, which slows down review of logic that is already subtle (zero versus null, the value 2 meaning running). Each of these locals should carry a name that says what it holds. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup across the Busylight code.

In this class, `tmp` stands for two different kinds of thing. In the connection check and in the presence-changed handler it is the result of `GetCurrentPresenceStatus`. Its `Item1` is the availability, compared with `> 0`, and `Item2` is passed to `onPresenceChanged` alongside it. In the two registry helpers it is the raw object returned by `Registry.GetValue`, with a default of 0. That object is cast to String for the default IM app, and compared with 2 as an Int32 for the up-and-running check. One generic name for a tuple and for a boxed registry object hides which one a reader is looking at. I will use `presence` for the tuple results and `value` for the registry reads. That matches how the calling code names the same presence tuple.

I am keeping each local and not inlining the calls. The registry helpers use the variable several times: for the null check, the cast, and the log message through `value?.ToString()`. The presence tuple is read twice in the handler. Inlining would repeat the COM and registry calls, and with them their side effects and exceptions. The surrounding comments explain the 0 default and the "stays 0" availability case, and I leave them as they are. The log text is unchanged, since only the expression inside the brackets gets renamed. The `(Int32)` cast and `== 2` are also untouched. A non-integer value there would still throw, as it does today.

The other pieces of the same cleanup rename handlers and fields elsewhere. Examples are `notifyIcon1_Click` to `niMain_Click`, `tmsiFunky` to `tsmiFunky`, `KundoboxSensivity` to `KuandoboxSensivity`, and `i` to `alertLength`. The renamed handlers and fields probably also need updating in designer wiring, which still needs a look. The locals in this file have no such outside references. This is a pure rename, so the existing behaviour is what tests should pin. A registry value of 2 means running, while 0, null, or any other integer value means not running. A missing `DefaultIMApp` value gives an empty string. The connection only counts as good when availability is above zero.